The share-music form's code is hard to follow. The copy button's click handler is named as if it were the form's Load handler, and that only makes sense because of a comment. The local variables in the share-text method have vague names. Rename things so the code says what it does, without changing any behaviour.

In FormShareMusic, ShowShareText copies ShareCode into a variable called str. It asks AppState for a share pass using a length held in index_end, which is 11. It then formats the localized template, with the marker text turned into line breaks, and passes the result through a temporary before setting txtContent. The copy handler is called FormShareMusic_Load_1, and a doc comment has to explain that it is really wired to the copy button. I want to rename the handler to button_Copy_Click and drop that caveat from the comment. I also want to give the locals clear names, passLength and sharePass, and pass ShareCode in directly.

Renaming the handler means the designer file's subscription for button_Copy.Click must point at the new name, or the build fails. The same tidy-up probably touches other forms, so I'll check that no other references to the old name remain. The output has to stay exactly the same. A test can pin that by checking that the text box shows the formatted template with the 11-length pass, and that clicking copy still puts the whole text on the clipboard.